The REST service path check rejects ordinary multi-segment paths that do not end with a slash, such as the generated default "rest/<name>/v1", and reports CE3469 (invalid path). Paths with slashes between segments should be accepted without a trailing slash. The default path should use the project's standard path-part conversion.

Path validation calls RestValidation.IsValidUriPath with trailingSlashMandatory: true, so a path is accepted only if it ends with a slash. DefaultPath builds "rest/<segment>/v1", which has no trailing slash. So the path we generate ourselves probably fails our own check and returns CE3469__INVALID_PATH, and so do user paths in the same shape. What the rule should say is that slashes are allowed inside the path, not that one must end it. I'll pass allowSlash: true and leave the allowEmpty argument and the conflict check before it as they are.

DefaultPath also passes allowEmpty: false and allowTrailingDash: false to ToPathPart. I'll call the plain ToPathPart(name) and update the doc comment to say the segment is lower case, without illegal characters or underscores. I still need to check ToPathPart's defaults: if it can return an empty string, a name made only of illegal characters would give "rest//v1". Tests should cover four cases: the default path for a typical name passes validation, multi-segment paths without a trailing slash pass, empty paths follow allowEmpty, and illegal characters still give CE3469.